Soldiers misbehave when orders change. Re-ordering a soldier mid-walk can make it jump or speed up instead of walking smoothly to the new cell. A soldier that finished an attack-move may fire again on its next plain move. An attack also stops for good if a friendly unit steps into the line of fire. Moves should stay smooth, plain moves should never shoot, and attacks should resume once the line clears.

When a new destination is given, the path-building routine adds waypoints to way_to_point without clearing the old ones. Any pending Invoke("GoToPoint") from the previous order also stays scheduled. So two walking chains can run at once, or stale waypoints get followed, which shows up as jumps or double speed. need_go is not reset when a waypoint is reached. to_attack stays true after the arrival shot is invoked, so the next ordinary move ends with a shot. In SimpleShot, when the ray hits something other than the enemy (probably a friendly soldier in the way), nothing is rescheduled and the attack dies silently. I'll clear way_to_point and cancel pending GoToPoint at the start of path computation, reset need_go on waypoint arrival, and reset to_attack just before invoking shot. For the blocked case I'll retry with Invoke("SimpleShot", rate_of_fire) rather than walking around the blocker, which keeps the fire cadence unchanged.

Tests should cover three things. For a move redirected mid-walk, per-step displacement over 0.02s frames must stay under 0.03, and the soldier must end exactly on the new cell. After a leveled-up shooter gets a plain move, no Bullet may appear for the following frames. With a friend blocking the line, the attacker's shot sprite must still flash within the window.